The monthly averages in Reports come out too low for periods that are still running. This Year viewed in March divides totals by 12 months instead of about 3. Averages should count only the months that have elapsed up to today, so they reflect actual monthly spending and income.

Right now the month count divides the span from start to end by 30.44, rounds it, and floors it at 1. For All Time, start is already moved to the first transaction. But end comes from the period's range, and for a period like This Year that end is probably the end of the year. So in March the span is about a year, the divisor is 12, and every average is understated. Last 12 Months is fine because its end is already today. I'd rather not change the range itself, since it probably also bounds which transactions are summed. Instead I'll cap only the end used in the divisor: when end is later than now, use the start of tomorrow, so today counts as a whole day.

Early in a period, a few days round to 0 months, and the floor of 1 still covers that. I'll reword the comment to explain the cap. A test should pin This Year at a mid-year date to roughly the elapsed month count, and check that Last 12 Months still gives 12.